The auto-detect code is cluttered with casts that do nothing: byte literals wrapped in (byte), values cast to float where the compiler already widens them, and enum values cast to their own type. These make the search-circle drawing and the direction-code helper harder to read and review. Please remove the redundant casts across the auto-detect sources. Nothing the user sees should change: the same circle should be drawn and every angle should map to the same code.

In this file there are two spots. The red search circle around temPoint casts meDelectProject.AutoSearchWidth to float before multiplying it by magnification in the X and Y offsets. Since magnification already makes that product a float, the cast does nothing. The width and height arguments keep their casts for now; I'm only tidying the corner coordinates. This holds only if AutoSearchWidth converts implicitly to float. If it were double, RectangleF would no longer accept the argument, so the compiler confirms the type for me. In GetSelectType1 the local `type` is set to (byte)0, (byte)3, (byte)4, (byte)5 and (byte)6. C# already converts constant ints that fit in range to byte implicitly, so plain literals give the same values.

The sibling files get the same treatment: int-to-float in PointF and RectangleF, the (DelectType) cast on nowUsedType in the switches, and (byte)filterHeight in the gray-range comparisons. The last one needs care, because dropping a narrowing cast could change the comparison if filterHeight can exceed a byte. That is worth checking against its declared type. The angle folding and the sector bounds such as 22.5, 157.5 and 337.5 are left alone. A test should pin down GetSelectType1's outputs at boundary angles: -30 gives 5, exactly 337.5 gives 5, and exactly 292.5 gives 6. It should also check that the ellipse rectangle at a sample magnification is unchanged.